Replaying and finishing a chapter the player has already passed still unlocks the next chapter again, or starts its wait timer. Only finishing the latest unlocked chapter should advance progress. Replaying an older chapter should leave the unlock state, saved prefs and timers unchanged.

Today `EndChapter` in `StoryManager` records the completed chapter. It then looks at `lastUnlockedChapter + 1` without checking which chapter was just played. If that chapter has a positive entry in `TimerTickChapters.Instance.totalTimesInSeconds`, it starts a timer through `AddTime`. Otherwise it increments `lastUnlockedChapter` and saves it to `LastUnlockedChapter`. So a player with chapter 2 unlocked who replays chapter 1 either jumps to 3 or gets a timer for 3. I want to guard both branches with `currentChapterSelected == lastUnlockedChapter`. That check lives at the one decision point, rather than filtering chapter selection somewhere else. I also want to update the summary comment to match.

The test should seed `LastUnlockedChapter` as 2 and restart. It should then set chapter 3's wait to both 0 and 20 so both branches are covered, and finish the short chapter, which is probably chapter 1. After that it should assert that the unlock stays at 2 in both `GlobalVariables` and prefs, and that no `TimerChapter` or `MustAnimateChapterUnlock` key is written. I still need to confirm that those keys are what the timer and unlock paths write.